In TunnelEndPolicy, the local flag that marks a tunnel end as expected (a user disconnect or a revocation) is named `pathological`, which says the opposite of what it holds. Anyone reading or changing the end-string logic can easily invert it. The flag should carry a name that matches its meaning, with no change in behaviour.

The method sets `pathological` to true only when the reason is a non-null TunnelEndReason found in Expected. The comment above it already says it is true only for UserDisconnected and Revoked. That same flag then picks the benign results in the end string: "ok" when connected, "cancelled" otherwise. Every other case goes through the failure fallbacks, which are the Wire form of the reason when connected, else the furthest observation's result, then startResult, then Wire(reason ?? Failed). So the code behaves correctly, but the name describes the opposite set of outcomes, and that misleads anyone who edits this code.

I'll rename the variable to `expected`, which matches both the Expected set it tests against and the comment. This is a local rename only: it touches the declaration and the single use in the interpolated string. The comments, the stage logic and the call to ClientEnd.Of stay as they are. Nothing outside the method can see the variable. Existing tests on the end strings should still pass. The ones worth keeping are "connected/tunnel/ok" for an expected reason and "connecting/start/cancelled" for an expected reason with no observation.